In the EnterDataTests test class, the shared `load` helper hands back the `filepath1` form, but no test seems to use what it returns. I'd like the helper to just load and check the model, with no return value, so its purpose is clearer and there is less to read.

Right now `load` takes a version, an e2k path and a frame path. It sets `mainform.kamya`, grabs the `filepath1` form, clears `ListLog`, runs the load, and asserts on the parsed data, for example the `F1`/`STORY1` slab row in `Floor`. At the end it returns `f`. The callers, such as `Etabs9ModelWithFrameDesignText`, probably ignore that value, and any caller that wants the form can reach it through `[structure].My.MyProject.Forms.filepath1` anyway. The return value makes the helper look like it builds something when it really only checks things.

I'll change it from a `Function` to a `Sub` and drop the `Return f`. The local `f` stays, because the body still uses it. Before I do, I need to search the file for any caller that assigns the result or chains off it, since that would stop compiling. There is no behavior change, so the existing assertions stay as they are and nothing new needs testing.